The level-select button script, LoadLevelButton, is hard to read and review. Its locals have generic names like `gameObject`, `vector3`, `single`, `num` and `num1`, which say nothing about what they hold. The bubble check compares against a boolean that is always true, and the loading marker's depth goes through a throwaway integer. Please give these values meaningful names and simplify those spots so the code states its intent, with no change in behaviour. The sibling button scripts that find the same fader object should follow the same naming.

LoadLevelButton does three things. In Start it finds the "Fade_Graphics" object, points its FadeInOut at `levelToLoad` and fades in. On the first Update it reads a Vector3 record from PlayerPrefsSecure. It marks the level unlocked when x is 1 or a force flag is set, and it picks a status animation from y, from "Tofu" through "Superstar". On every frame it pulses the bubble while the bubble is active, and on release it stores the player start values and hands the level to the fader. On non-first-gen devices it loads the level at once and pushes `LoadingLvl` to z = 5. The logic is fine. The trouble is that nearly every local has a name that only repeats its type, so a reader has to work out what each value means.

Most of the fix is renaming. The Fade_Graphics lookup becomes `fade_Graphics`, matching the object name it is found by. The PlayerPrefs record becomes `record`, because its x and y carry unlock state and star count. The sine offset becomes `pulse`, and the button state becomes `state`. None of these names clash within their scopes. The two `fade_Graphics` locals sit in separate methods, so no shadowing appears that was not already there with `gameObject`.

Two spots need more than a rename. `bool flag = true` exists only so the bubble check can read `active == flag`. Comparing a bool to true is the same as testing it, so I drop the local and test `this.BubbleObject.active` directly. The depth assignment declares `int num1 = 5` and casts it to float. Writing `5f` gives the same value with no conversion, so I do that and call the vector `position`.

The repeated find-and-get of FadeInOut invites a shared helper, and the run of `if (record.y == ...)` blocks invites a switch or lookup table. I am holding back on both. A helper would touch several classes and change call structure. A switch would change how a non-integer y is handled in a way a reviewer would have to confirm. Keeping the control flow line for line lets a reviewer check the rename by reading, and behaviour-preserving is the whole point here. The existing comments about the star range and the pulse stay accurate, because every expression they describe keeps its operands.

The same naming goes into the sibling scripts so the set reads alike. LoadLevelButtonMenu and LoadLevelButtonWorldSelect get `fade_Graphics` and `state`. The world-select keys become `completeKey`, `completeSumKey` and `previousCompleteKey`, with matching count names. In button_enter_registration_screen the private field `e_Sprite` becomes `fadeInOut`. It is private and assigned in Awake, so it is probably not serialized, but I should still check that no prefab or other script refers to it by name. button_wallpaper's local gets the same rename. Other scripts that use the same pattern probably deserve the same pass; I should search the project for `e_Sprite` and for the Fade_Graphics lookup.

A test should pin down the observable behaviour rather than any names. For each stored y from 0 to 4 the expected status animation plays, and an x of 1 or either force flag unlocks the button. The bubble scales x by 1 plus the sine term and y by 1 minus it, only while it is active. A release sets PlayerLevelX to 2.9, PlayerLevelY to 17, PlayerLevelZ to 0 and MoveCamera to 0, and on the immediate-load path LoadingLvl ends up at z = 5. A scene smoke test across level select, world select and the menu confirms that the fades and level loads still happen.